A voiscape is a folder holding a sound file, its picture index, its thumbnail index and the pictures they name. The program can divide a plain voice file, but dividing a voiscape at a point in its sound is not supported. When a voiscape is split, each new part should get its share of the sound, plus the pictures and thumbnails that belong in that part. Picture offsets should count from the start of the part. A part that would hold no sound should not be left behind as an empty folder. Without this, splitting a recording loses its pictures.

The Divide class today has only its access-check region and no voiscape entry point. The Module1 voiscape helpers are being filled in alongside this work. VoiscapeSound finds the sound file in the folder. VoiscapeLoad and VoiscapeSave read and write the 40-byte index records, whose offset sits at byte 4. VoiscapeCopyPicture copies every file that shares a picture's stem, and VoiscapeName reads the name at byte 8. A matching DoVoiscapeCombine is being added in another class. So what is missing here is the divide side: DoVoiscapeDivide taking a source folder, two destination folders, a byte offset into the sound data and a language code.

For the sound itself I call the conversion library's convFileDivide rather than cutting bytes in C#. That function already handles the file format, and it is probably what plain divide uses. I marshal the three paths as ANSI HGlobal strings, as the combine side does, and free them after the call. Both destination folders are created first so the library has somewhere to write. Each output keeps the source sound's file name. I work at the level of index files as lists of byte records, not through the handle-based picture-index structures. Those records are flat, and copying, filtering and rewriting them is all this needs.

The pictures are handled per part. A record whose offset is below nOffset goes to the first part unchanged. One at or above it goes to the second part with nOffset subtracted, so a picture exactly at the cut belongs to the second part. I reload the picture index on each pass. I write the new offset into the record in place, and a list shared between the two passes would carry the first pass's changes into the second. Thumbnails follow by name: a thumbnail record is kept when some kept picture has the same name. Each kept picture's files, which include its thumbnail, are copied across.

Failure cases need care. If the source has no sound file I return 2 before creating anything. If the library returns nonzero, or a destination sound file does not exist afterwards (for example, a cut at the very end), I delete that destination folder and move on. So a part without sound is not made.

Tests should build a real voiscape in a temp folder: a small WAVE file plus picture and thumbnail indexes. Divide it and check several things. Each part's sound should match the right slice of the source. Pictures should land in the right part, with second-part offsets rebased. A picture exactly at the offset should go to the second part. Thumbnails and JPEG files should follow their pictures. A source with no sound should return 2.